A sale's Transaction record can't describe itself fully in the model. Its inventory group is typed as required, even though the database allows a transaction without one. It has no customer ID column, so the customer link can't be set or persisted through the model. The InvGroup and Customer links can only be read, not assigned. And there is no way to get at the tenders recorded against a transaction. Please bring Transaction in line with the schema so code can attach or clear a customer and inventory group and list a transaction's ReceiptTenders.

Today TransactionDataRow declares InvGroupIdEntityColumn as typeof(long), and the InvGroupId property reads it with GetColumnValue<long>. A transaction with no inventory group therefore has nowhere honest to land; it would probably read as 0 or fail on a null. The Transaction partial exposes InvGroup and Customer as expression-bodied getters over GetParent. Assigning a parent means knowing the foreign key column and writing it by hand. For Customer there is no such column on the row at all, even though EntityRelations.Customer_Transaction is already used. How that relation is keyed today still needs a look.

The core of the fix is to match the column types to what the schema allows. InvGroupId becomes long? in both the EntityColumn declaration and the property. I add a CustomerId column and property, also typed long?, next to CashierId, which already uses the nullable pattern. The other models are getting the same treatment: Workstation's InvGroupId, InvGroupVendor's new VendorId and InvGroupId. So I keep Transaction identical in shape rather than inventing a different form.

For the navigation properties I could leave them read-only and make callers set InvGroupId or CustomerId directly. But the sibling models now give InvGroup and Vendor a setter that writes the key column. I follow that. The getter stays GetParent over the same relation. The setter writes null when the value is null or IsNullEntity, and otherwise writes value.Id. The cast to object is needed because the conditional must have one common type for null and a long. Going through SetColumnValue keeps change tracking the same as any other column write.

I also expose ReceiptTenders as GetChildren<ReceiptTender> over EntityRelations.Transaction_ReceiptTender, matching TransactionDetails. That relation and the ReceiptTender entity have to exist elsewhere, and I need to confirm the relation keys on the transaction the same way TransactionDetails does.

Edge cases start with the type change. Any caller that treats Transaction.InvGroupId as a plain long will stop compiling or will need .Value or a fallback. I have to sweep usages, including comparisons and dictionary keys. Create still assigns e.InvGroupId = invGroup.InvGroupId. That compiles against long?. But the new setter reads value.Id while Create reads InvGroupId off the group, so I should check that both refer to the same key on InvGroup. Setting Customer to a null-entity must clear CustomerId rather than write a zero. CustomerCode stays as a separate string column. Whether anything should keep it in sync with CustomerId is a question for callers, not this model.

Tests should cover a few things. Assigning a Customer sets CustomerId to that customer's Id, and reading Customer back returns it. Assigning null, and assigning a null entity, both leave CustomerId null. The same pair applies to InvGroup. A freshly created row with no group reports InvGroupId as null, not 0. ReceiptTenders returns exactly the tenders tied to the transaction. Finally, Create still populates InvGroupId from the supplied group.